Several mapping files import XEP_EsaModelData and XEP_CommonLibrary namespaces they no longer use. This clutters the files and suggests a coupling to ESA model internals that is not really there. The imports should reflect only what each file actually uses.

At the top of this file, besides the SyneLin, CI.Mathematics and System usings, there are imports of XEP_CommonLibrary.Transport and several XEP_EsaModelData namespaces: CombinationData, DefaultAndIndividualDetailing, Miscellaneous, Prestressing, EmdDirectory.Implementation and ErrorWarningNote. The only one the body appears to need is XEP_EsaModelData.EmdData.Interface. The others look left over from earlier code, so I plan to delete them rather than keep them "just in case". Each one implies the mapping layer relies on ESA implementation types when it only needs the interfaces.

The risk is a type or extension method that resolves only through one of these namespaces. I should check each file compiles after the cleanup. One related file probably needs the bare SyneLin.OpenModel namespace once its broader imports are gone. The same cleanup applies to the sibling mapping and common files. No behaviour changes, so the build passing and the existing tests staying green is the check that matters.